Accepting or declining a feedback comment never updates the list, because the status callback does not fire after the server accepts the change. Saving feedback settings reports the status name, such as "OK", even on success, so callers cannot easily tell success from failure. Both should reflect the real HTTP outcome.

In the status-change method, the callback that passes accept and id back only runs when content_ is null. content_ is the response body that was just logged, so it is probably a non-null string after any completed request. That means the callback almost never fires, and the row's status never refreshes. The condition should test the response itself. I will use post.IsSuccessStatusCode and ignore the body entirely.

Savefeedbacksettings already invokes its callback whenever content_ is not null, but it hands over response.StatusCode.ToString() whether the request succeeded or not. I will keep that guard and pass string.Empty on success and the status name otherwise. I also need to update the summary comment to describe this new contract. Any caller that compares the result to "OK" or shows it as a message still needs a look, because it will now receive an empty string on success. A test should pin two things: accepting a row through the detail view changes the server's stored status and the row's shown status, and a successful settings save yields an empty string.